BossTests has its own private regex for pulling a node's position out of `show` output. It duplicates the parsing that GameRun already does for one axis. Position parsing should live in one shared place, so a change to the output format only needs fixing once.

Right now BossTests.At runs its own regex over the screen. It anchors on the start of the string or a newline, allows an optional "prefix/" before the escaped path, and returns the first match's comma-separated values parsed as invariant-culture floats, or null if nothing matches. GameRun.Position uses an almost identical multiline pattern but keeps only one axis per match. So the knowledge of the format sits in two places. That is also why BossTests needs the Globalization and RegularExpressions imports.

Rather than have At call Position three times, one call per axis, I'll give GameRun a Positions helper that returns every full (x, y, z) array in order. Position then becomes a per-axis projection over Positions, and At becomes Positions(...).FirstOrDefault(). That still yields null when nothing matches, so callers keep their null checks. The "^" with Multiline should match the same line starts as "(?:^|\n)". Once the two imports go unused I'll drop them. The existing boss test and the Position callers should pass unchanged, which pins down that nothing they exercise behaves differently.